The folder-picking dialog in talvidor.UI no longer compiles against the current GameLib. Its code turns the parent, folder, scroll and OK buttons on and off, and those calls no longer build. It also imports GameLib.Tools, which it does not need any more. The file-selection dialog has the same problem. I want both dialogs to build again and to behave exactly as before: each button is enabled or greyed out under the same conditions as today. Until this is fixed, nothing that opens a folder picker can be built.

Right now the dialog assigns Enabled straight to mParentButton, each mFolderButtons entry, mFolderUpButton, mFolderDownButton and mOKButton. The parent button is disabled while the list shows drives and enabled inside a real folder. Folder slots beyond mFolders.Count show "-" and are disabled. Up is enabled when mFolderIndex > 0. Down is enabled when mFolderIndex + mFolderButtons.Length < mFolders.Count. OK is enabled only when mSelectedFolder is not null. These assignments are probably what breaks: the fields seem to be declared with a more general type whose Enabled is no longer settable through that type. The objects stored in them are meant to be LiceGameClickableTextElem. The GameLib.Tools import looks unused now and can go.

One option is to change every field declaration to the concrete type. That reaches into construction code and any other place that uses these fields as the general type. The smaller fix is to cast to LiceGameClickableTextElem at each point where Enabled is set, and keep the declarations as they are. The file-select dialog gets the same casts, so the two dialogs stay consistent. Setting Text does not need a cast, so those lines stay unchanged.

The risk is the cast itself. If any of these buttons is ever created as a different element type, the cast throws at runtime instead of failing at compile time. I still need to check where each button is created.

A test should cover these cases:
- At the drive list, the parent button is disabled.
- Inside a folder, the parent button is enabled.
- Empty slots show "-" and are disabled.
- Up and down follow the index bounds above.
- OK becomes enabled only after a folder is selected.
- Opening the dialog raises no cast exception.